Any test that boots the game has to reset process-wide state by hand first: the state machine that transitions' listeners attach to, and the tutorial's mode flag. Today only a helper inside the tutorial state tests does this, using reflection on private static fields, and other test classes, such as the snapshot tests, call into the tutorial tests just to get a clean start. Booting the test game on its own should behave like a fresh process, so every test can start cleanly without borrowing from another test class.

Right now `TutorialStateTests.NewProcess` uses reflection to null the private static `defaultStateMachine` on `Pelsara.Jalribex.StateMachine.Transition` and to set `TutorialSystem`'s private static `isTutorialEnabled` to false, then calls `TestGame.Boot()`. Its comment gives the reason. The machine is found once per process, so a later start's steps would wait on the first start's machine. The tutorial flag would also carry over between tests. Three tutorial tests call it, and so does a snapshot test, which reaches across namespaces into `Jalribex.Tests.Tutorial` only to get that reset.

A fresh start is the job of whatever boots the game, not of one test class. I want every caller to use `TestGame.Boot()` directly and to drop the helper. That makes the reset part of booting, either in `TestGame` or in the game's own start path, and I still need to look at which of those the rest of my work lands in. I prefer that to keeping the helper or making it shared. A shared helper would keep depending on private field names through reflection, and any test that forgot to call it would silently inherit the previous start's state machine. Once callers stop using the helper, the `System.Reflection` using goes, and the `Pelsara.Jalribex.Tutorial` using in the gameplay tests is probably no longer needed either.

The restart test needs care. It plays step 1, calls `Application.Quit()`, and starts again. The second start must attach to a new state machine, yet still resume from the saved step and not replay step 1. The tests should pin down that a second `TestGame.Boot()` in the same process gets a fresh machine, with the tutorial flag off, while saved progress still carries over.